When SSH and web-monitor settings are applied to the selected screens, a "settings applied successfully" notice appears straight away, before any screen has answered. Failures on individual screens are ignored, so the user is told the change worked even when it did not. The notice should wait until every logged-in screen has responded, and it should report an error if any of them failed.

Right now the loop calls afm.SetSshAndMonitorWeb for each selected screen whose state is LOGIN, and it passes empty success and failure callbacks. Straight after the loop it calls WaitingBox.ShowResource with "UC_Reastart_SetSuccess". That means the message only reports that the requests were sent. Whether any of them actually succeeded is never looked at. What I need is a count of outstanding requests, and a single notice that appears only after the last one finishes and picks success or error from the results.

I'll start a counter at 1 and increment it with Interlocked for each request I issue. Each callback decrements it, and failure callbacks also set a failed flag. After the loop I call finish once to release the starting 1. Because of that initial hold, the notice can't fire while requests are still being added, and if no screen is logged in it still fires right away as a success. The callbacks probably run on background threads, so I use Interlocked.Decrement and show the notice through Dispatcher.BeginInvoke. The failed flag is a plain bool, and I still need to confirm it is visible across threads. The error text comes from "UC_Reastart_SetError", with the success argument set to false. The getSSHAndMonitorWebStatus call stays where it is. A test should check three things: exactly one notice appears, and only after every callback; an error appears if any single screen fails; and success appears right away when there are no LOGIN screens.